When a request to the logistics service fails and the error response body is not valid XML (for example an HTML error page or an empty body), the SDK throws an XML parsing exception. Callers should get a failed result that carries the original error message.

In the error path, the code reads the response stream from what is probably the WebException `wex` into a string. It loads that string into an `XmlDocument` and pulls `faultcode` and `faultstring` to build a `ResponseSubResult`. This assumes the server always returns a SOAP fault. A gateway error page, plain text or an empty body makes `LoadXml` throw `XmlException`. That exception escapes from inside the handler, and the caller loses the real failure. I still need to check whether an empty string also throws, but it probably does.

I'll guard only the `LoadXml` call and catch `XmlException` specifically. On failure I return a `ResponseSubResult` for the same company code and channel with `IsSuccess` false and `ErrorMessages` set to `wex.Message`. I won't wrap the whole block, because that could hide unrelated bugs. The valid-fault path stays as it is. Tests should cover a non-XML body and an empty body, each giving a failed result with the web exception's message, and a proper SOAP fault still giving the faultcode/faultstring result.